The email input renders the placeholder, field name, CSS class and title straight into HTML attributes. A value containing a double quote, ampersand or angle bracket breaks the attribute, and the page renders wrong markup. These values should be escaped so that any text, including user-configured placeholders and titles, shows up exactly as written.

Right now the render method builds the input tag by string interpolation. It drops FieldName into both id and name, className into class, and TitleText into title. It puts _placeHolder into a placeholder attribute through string.Format. None of these are escaped. A quote in a title or placeholder ends the attribute early, and an ampersand or angle bracket can change how the markup is parsed. The values come from configuration, so anything is possible there.

I'll wrap FieldName, className, TitleText and _placeHolder in WebUtility.HtmlEncode from System.Net. That encodes quotes, ampersands and angle brackets, which is what attribute values inside double quotes need, and it adds no new dependency. I encode at the point of output rather than cleaning the stored values, so the values stay as written elsewhere. The placeholder is encoded inside its format call, before the fragment is put together. sizeElement and required are whole pre-built fragments, so I can't encode them here. Where they come from still needs a look. A test should render with a title and placeholder containing quotes and angle brackets and check the encoded output. It should also check that plain values render unchanged.